Key-field validation for account screens can pass when the branch is not open to the operating branch, as long as the product and account that follow are valid. For example, branch 002 with product 21 and account 2001 on the S1 and LS11 screens should fail with V012, but the failure gets lost. It has to be reported, or users can work on accounts belonging to another branch.

FnKeyFieldValdtion checks branch, then product, then account, and builds a status and a list of message codes. My reading is that a branch that fails the operating-branch check is probably forgotten once the later product and account lookups succeed, so the status ends up "-1" with no V012. The JL repayment code had a similar problem: a shared result slot carried over or got overwritten between checks. There I reset StrLclRet(0) for each header row and read Rows(inti) instead of Rows(0). The account path still needs a look to see exactly where the branch result is dropped. I would rather keep the branch failure through the rest of the sequence than reorder the checks, so the codes already expected for product and account failures (V009, V015) stay as they are.

The tests should pin this down directly. I add an S1 modify case with BrID=002|PrdID=21|AcctID=2001 that expects "0" and only V012. The renewal test becomes a theory, and its seed data gains an instance row for branch 002, product 21, account 2001 with flag 'Y'. The existing LS14 case still expects "-1". A new LS11 new-entry case with the same branch-002 key expects "0" and V012, so a held, existing account cannot hide the branch failure on the renewal screens either.